A few call sites cast arguments explicitly even though the parameter types already accept them, such as `(object)ResponseItem.RetrieverType` passed to a type converter. These casts add clutter and hide the real types. They should be dropped so the code reads cleanly and behaves exactly as it does now.

In `RefreshDataSource`, the enum value `ResponseItem.RetrieverType` is cast to `object` before it goes to `TypeDescriptor.GetConverter(typeof(ValueRetrieverType)).ConvertToString`. `ConvertToString` takes an `object`, so the enum boxes implicitly either way and the cast adds nothing. The same pattern shows up elsewhere: an `(object)` cast on `Assert.NotSame` in a test, and `(Processable)` casts on `organization` and `accessor` before `posClient.Execute`. I'll clean all of them up together so the style stays consistent.

The one real risk is overload resolution. If `ConvertToString` had an overload that took something the enum converts to more directly, dropping the cast could change which overload is picked. I should check the available overloads, and likewise those of `Execute`. I also need to confirm that the `Processable` casts were upcasts and not conversions. If that holds, the combo box still gets the same string for each retriever type. No new test is needed beyond a build and the existing suite. A quick check that `comboValueRetriever` still selects the right item would confirm it.